When an employee has no workload settings configured, the check for whether voice work should be excluded for that employee crashes with a null reference. An employee without workload settings should simply be treated as not excluded from voice, so work assignment proceeds normally.

Right now ShouldVoiceBeExcluded calls employee.WorkloadSettings.Evaluate directly, passing in the result of BuildBucketList for the employee and the target agent. If WorkloadSettings is null, that dereference throws. The comment even admits it, contrasting this method with OverloadedAgentCheck, which does guard. The code already treats a null result from Evaluate as "not excluded," so a missing settings object should mean the same thing. I'll add an early return of false when WorkloadSettings is null. That check comes before BuildBucketList, which also skips building a bucket list that would go unused.

I'm deliberately leaving out a null check on employee itself, and the comment will say so. This is a narrow fix for missing settings, not a general hardening of the method. I'll update the comment to reflect the new behavior. A test should check three things: an employee with null WorkloadSettings returns false without throwing, a null Evaluate result still returns false, and IsExcludedForVoice being true still returns true.